The tests drive dialogs with two hand-written copies of the same timer-polling loop, one in ProgramTests.WhileShown and one in the shared TestSupport.AnswerBoxes helper. I want one shared way to run an action while a timer ticks, so the tests stay consistent and easier to maintain.

Today WhileShown creates its own 50 ms Timer. On each tick it scans Application.OpenForms for the first visible form of type T, stops the timer, calls use, closes the form, and disposes the timer in a Finally block. AnswerBoxes repeats the same setup for message boxes. I'm pulling the timer plumbing into a WhileTicking(tick, action) sub in TestSupport, which starts the timer, runs action, then stops and disposes it. Both helpers then supply only their tick bodies.

The catch is that WhileShown's tick can no longer stop the timer, because the timer now belongs to WhileTicking. It still has to handle exactly one form, so I keep a local done flag and check it before matching. I set it before calling use, so any tick that fires while use is running does nothing. After the first hit the timer keeps firing until action returns, but those ticks are harmless. A test should confirm that only the first shown T is passed to use and closed, even when several qualify.